After clicking a button that reloads the current scene, such as Next on the win screen, the test harness doesn't show the new scene, so tests need an extra "wait 1". A paused time scale also leaks from one test into the next. Both should just work.

Right now the click helper saves Host.SceneName, invokes onClick, runs one frame, and runs a second frame only if the scene name has changed. Next probably reloads "game" while "game" is already loaded. The name stays the same, so the second frame never runs and the rebuilt UI isn't there yet. That is why the menu test needs "wait 1" after "click Next". Always running a second frame would change timing for clicks that load nothing. So I compare a load count on Host before and after the click, which catches a reload of the same scene. If one click triggers more than one load, it still gets only one extra frame.

Time.timeScale is static and survives between tests. Win sets it to 0, so a test that ends on the win screen or paused leaves later tests frozen. I reset it to 1 at startup, next to the Joystick reset, before the menu loads. The manual reset in DecorMovesAfterSomeFrames and the "wait 1" after "click Next" can then go. Tests should pin down that "show" reports "Currency: 150" right after "click Next", and that the decor test passes without setting the time scale itself.